The exit codes FalconSetup returns on a normal finish, in passthru mode, and on a startup error are hard-coded numbers. The debug log names them with cCommon.eExitCodes values. The process should exit with the same enumerated code it logs, so that the log and the caller's handling cannot drift apart.

Today, after the USB disconnect, the code logs "Returning code" with either cCommon.eExitCodes.NORMAL or cCommon.eExitCodes.PASSTHRU, depending on _passthruMode. It then calls Environment.Exit with a literal 0 or 4. In the catch block it logs eExitCodes.ERROR and exits with a literal 2. These literals only match the enum if its numeric values happen to be 0, 4 and 2. If the enum changes, the logged name and the real exit code can disagree, and whatever reads the exit code to decide whether to start the alarm process would act on the wrong value.

I'll cast the same enum expression to int in each Environment.Exit call. That way the code that gets logged is the code that gets returned, and there is one source of truth. I should still check the enum's values in cCommon. If they aren't 0, 4 and 2, the real exit codes change, and the callers need a look. A test should check that each path exits with the integer value of its logged enum member.